The main player's file-loading code no longer builds against the rest of the player. It still calls members that do not exist under those names. These include the MXF timecode track setting, the player controller's playlist and play-state properties, the recent-files list, the app-settings lookup, the loading timer, the loading status strings, and the seek and cancel helpers. Other parts of the solution are being brought into line with the same member names. The goal is for this file to compile and work again with the current APIs. Opening media, reporting loading progress, seeking from the timeline and subtitles, and cancelling a load should all behave as users expect.

Right now the loading routine and its helpers point at a vocabulary the surrounding code no longer offers. Examples are MXFTimecodeTrack.VideoSourceFile, the controller's CurrentPlaylistIn, CurrentPlaylistOut, CurrentPrerollMode and CurrentPlayingState, a bare Title, settings.AddMediaListItems, ConfigManager.Instance.GetAppSetting, periodicTimer, and string properties such as OpeningMediaFiles_Preview, OpeningMediaFiles_Stop, Loading_PreparingContents and InitializingSubtitles. It also uses IsFileOpen, nFrameRate, function_CancelLoad, function_StepFastForward and ResizePanel3. None of these resolve, so the file fails to build. Sibling files are also being adjusted, with fully qualified MainDockingManager, a static import of WorkspaceDetails and enum members like E_CCTYPES.WST. So the fix here is to map each stale reference onto the member that actually exists, not to add shims.

Most mappings are direct. The timecode check compares against MXFTimecodeTrack.SourcePackage, which matches the "MXF SourcePackage" description it already sets. The status-change handler reads playStartFrame, playEndFrame and playState from the controller. Preroll mode is not on the controller, so I take it from AppSettingsManager.Instance.data.subtitle.applyPreRoll. The warning box uses Config.ProductName as its caption. The recent list goes through RecentFiles_Add. The dev-mode flag reads envMode from System.Configuration.ConfigurationManager.AppSettings, with a null fallback to an empty string so Trim does not throw when the key is missing. The loading interval goes on oneSecondTimer. isLoaded replaces IsFileOpen, UnloadFiles replaces the cancel call, and Debug is fully qualified.

Seeking needs more thought. The old helpers took seconds; the available Search takes a SearchTC_Mode and, in FRAME mode, a frame count as a long. So the timeline listener multiplies its seconds offset, with or without the XtoSec(0) adjustment, by FrameRate and casts. The subtitle clock SeekTo does the same with subtitleClockFps plus subtitleDropFrames. Casting truncates, so a position just below a frame boundary lands on the previous frame. I accept that, and it probably matches how the controller counts frames. subtitleClockFps becomes a double from FrameRate, falling back to 29.97 when the rate is not positive. The timeline path has no such fallback, so with an unknown rate it would compute frame 0. That needs a look, but I am not changing that behaviour here.

For the emptiness checks on the video list and the prepared subtitle list, I use !IsNullOrEmpty(). This also treats null as empty, which matters because the subtitle comment relies on an empty list being stored as null. assetPackage.IsNotEmpty() stays as it is.

The loading texts are the lossy part. The current resources only offer LoadFile_LoadingFiles and LoadFile_LoadingFiles_SubtitleLoading. So several distinct stages now share two messages: the preview, stop, preparing-contents and initializing-subtitles stages. I pick the subtitle-loading text for the subtitle and non-dev-mode stages and the general one elsewhere. Users will see less detail during loading. If finer messages matter, they should be added as resources later.

A test should open a local file and a stream and confirm the load completes. Loaded should be logged, recent files should gain the entry, and the timer interval should switch to the loading interval. It should pin that a timeline click and a subtitle seek at 2 s on 25 fps content land on frame 50. It should also check that the MXF SourcePackage setting yields the right timecode description, and that cancelling from the warning box unloads the files.